When a user clicks the button that unbinds all codes from a task and then answers "No" at the confirmation prompt, an operation is still written to the audit log as if the unbind happened. The log should only record actions the user actually confirmed, so it can be trusted.

In the handler for the "unbind all" action, the code first checks permission. It then inserts a row into base_record with the user id, page name, button text, timestamp and task number. Only after that does it show the "您确定全部解除关联吗？" Yes/No box and return if the answer is not Yes. So a cancelled action still leaves a log entry. The DELETE on the rescode table for that task happens only after the prompt, which means the log and the real effect disagree.

The fix is to move the base_record insert so it runs after the confirmation check and just before the DELETE. I am not adding a cancel flag or deleting the record afterwards. The permission-denied path still returns before anything is logged. The insert text stays the same. A test should click the button, answer No, and check that no base_record row and no deletion happen. Answering Yes should produce exactly one record and remove the task's codes. Other handlers probably log before confirming too and still need a look.